Looking up an item for a type whose assembly has no concept dictionary should report "not found" rather than throw. Also, when an assembly loads without producing a dictionary, asking for it with create-if-missing should give a fresh one, just as it does when loading fails.

Right now the assembly lookup only treats a false return from `Load(assembly)` as a miss. The comment notes that `Load` can return true without adding anything to `AssemblyDictionaries` when there is no main file and no resource yields a type dictionary. That case skips the `createIfMissing` branch and ends at the `TryGetValue` fall-through, so callers asking to create get nothing. I'll widen the miss check to also cover "loaded but no entry", so both paths share one branch, and update the comment. Handling it again at the fall-through would duplicate the create and throw logic.

`TryGetItem` calls `GetTypeDictionary(type, false)`, and the no-create path probably ends in a `FileNotFoundException`. That breaks the Try contract. I'll catch only that exception, treat it as a null dictionary, and return false. Other exceptions still propagate. Since failed loads aren't cached, each such lookup retries the load, which I accept for now. Tests should cover two things. For an assembly with no main file or usable resources, `TryGetItem` should return false, and a create-if-missing request should return a new dictionary.